In the noodle renderer, the list of chains that are not broken is held in a variable named `chainWhere`, both in mesh building and in gizmo drawing. The name says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read, with no change in behaviour.

In two places, the mesh rebuild and the gizmo drawing method, the renderer filters `noodlePhysic.chains` with `FindAll(chain => !chain.isBroken)` and stores the result in `chainWhere`. In the mesh path it then adds a ring per chain and, when the count is above zero, drops the last 6 * 5 triangle indices. In the gizmo path it colours each chain cyan or magenta depending on `isFreeze`. The name `chainWhere` reads like a leftover query fragment. Someone reading the count check or the loops has to go back to the filter to learn that these are the unbroken chains. I'm renaming it to `unbrokenChains` in both methods.

I could pull the filter into a shared helper, since it is duplicated. But that changes structure for a purely naming issue, so I'm keeping each method's local. Both are method-scoped locals, so no other code should be touched, though a project-wide search for the old name costs nothing. Nothing functional changes: same filter, same loops, same zero-count guard before `RemoveRange`. A test, if any, only needs to confirm the mesh and gizmos come out identical for a mix of broken and unbroken chains.